On the EtherNet/IP communication page, the restart-with-current-values, restart-with-default-values and stop-communication buttons gate on an "Available" action-manager level, while the other communication dialogs are moving to the Default level. It should gate on Default too, so the page enables the buttons in the same state as the rest.

Today RefreshControls enables the three buttons only when the connection is Online, ActionManager.ExecutionLevel equals ActionManagerExecutionLevel.Available, and WriteProtectionState is Unlocked. Each sibling dialog checks its own level (Normal, Edit, Online, SystemLevel, Administrator), and they are all being moved to ActionManagerExecutionLevel.Default. So this one should follow. Otherwise the page probably waits for a level that the rest no longer treats as the working state, and the buttons stay disabled while the device is online and unlocked. I keep the three-way condition and only change the level it compares against. The comment above the check also names the level, so I update it to say Default.

The connection and write-protection triggers still call this method, and nothing else about the enable logic changes. Whether other EtherNet/IP code still refers to Available needs a look. A test should check that the buttons are enabled only when the device is Online, the level is Default and protection is Unlocked, and that they are disabled if any one of these fails.